The clan timeline still registers and unregisters itself with the old hub listener singleton, which is being renamed across the project. The timeline should use the renamed listener so that it keeps receiving hub callbacks and the project builds after the rename.

Right now UIClanTimeLine calls PRINERELCylarixHubListener.instance.RegisterTimeline(this) during setup and PRINERELCylarixHubListener.instance.UnregisterTimeline() in DestroyTimeLine. The listener class is being renamed to WRTCylarixHubListener in its own file. That means these two references will stop compiling, and the timeline would lose its hookup to hub events. The fix is a straight rename at both call sites. I'm keeping the call order and arguments exactly as they are. Registration still happens before the initializing-flag check. Teardown still closes the plugin timeline first, then unregisters, then removes the popup delegate.

I'm not adding a type alias or a forwarding class under the old name. A single canonical name is clearer, and the other references across the project probably need the same update. I still need to search for every remaining use of the old identifier, including scene or prefab references to the listener component, so that nothing dangles. A useful check is that opening the timeline registers it with the renamed singleton and that destroying it unregisters it.